The hub walk-in test checks that a first visit to the hub is recorded, but it never checks what that record is for: a player who has been to the hub and then dies elsewhere should respawn at the hub. Extend the test to cover a death away from the hub, so that respawning at the hub is guarded against regressions.

The test already covers several steps. Entering the hub sets the player's environment to the hub and records the first visit. Powering the hub makes the area before the fetch shop show the fetch quest's hints. Travelling to "Start-2" sets the environment back to Outside. The class comment says a respawn brings the player back to the hub, but nothing checks it. I am adding only test code, so this works only if the game already respawns at the hub; I still need to confirm that in the respawn code.

The quickest way to die in the test is to starve. I toggle god mode so the player can take damage, set satiety to 0.5 and health to 3, then wait for "RespawnButton" to show and double-click it. After that I wait until the player is no longer dead and the button is gone. I also run 120 frames so the player's position and environment trigger can settle. The test then asserts two things: the player is within 25 units of the "Hub-1" tile position, with the position in the failure message, and the environment is Hub again. I assume ToggleGodeMode turns god mode off at that point, so I should check which state the test starts in.